GameApp's message interface groups (Context, GamePlay, GamePlay.Interactive, Popup) and DorvoRix.GlobalEvent are now types rather than namespaces, so this script's imports no longer resolve. It needs to compile again, with the same events and messages behaving exactly as before.

This file imports GameApp, GameApp.MessageInterface.Context, GamePlay, GamePlay.Interactive, Popup and DorvoRix.GlobalEvent with plain namespace directives. Those names are probably now static classes, and a plain using directive cannot name a type, so the file fails to build. Writing "using static" for each one brings their nested message types back into scope, so the code that uses them stays as it is. Fully qualifying every message reference would also work, but it would touch many lines and differ from the other scripts being updated the same way. DorvoRix itself, Evrofen and Evrofen.VSMessageInterface.Common.Application remain ordinary namespace imports.

One risk is that "using static" also imports static members. Once every enclosing class comes into scope together, a name can become ambiguous. In other scripts, MovementMode.Call had to be written as GlobalEvent.BaseEvent<MovementMode>.Call. I still need to check whether this file makes similar Call invocations that need the same qualification. The check is a clean compile, and every event this script raises or listens to must still reach the same handlers.